The reopening test for asset records has a pointless clearing step: it adds the same null marker for the to-do field twice, so it never checks that a later null wins over an earlier real value in one save. Choice persistence is covered by a separate test that builds its own sessions, and the file also holds tests for list-table layout and a number-parsing helper that are not about records or choices surviving a reopen. I want one reopening test that covers records and choices, a clearing step that really tests replacement, and the unrelated tests gone.

Right now the main reopening test adds an asset through AddAsset, reopens the data file, and finds the pending record by a condition. It checks ExternalID, ToDoActions and that the Location converts back to "Chelsea Office". Then it builds a FieldValueCollection from FieldValuesToSave, adds "<mqnull>" to ToDoActions twice, updates the record, and expects the condition to match nothing in a fresh session. Adding the same null twice proves nothing about how repeated entries for one field resolve. If the collection kept the first value, or merged the two somehow, the test would still pass.

I'll make the first entry a real value, "reenable", and keep "<mqnull>" as the second. The test still expects the condition to come back empty in a new session, so it only passes if the later null is what gets saved. If the first value won, the record would keep a non-empty to-do and would likely still match. I'm keeping both adds on the same field rather than moving to a single add, because the ordering is exactly the thing I want checked.

For choices, the separate AChoiceAddedOnceIsFoundAfterReopening test opens its own sessions, adds "/Staff" to Organizational_Unit, and checks it is found after reopening and that "/Students" is not. The reopening test already shows a choice surviving, since "Chelsea Office" converts back after the file is reopened. What it lacks is the negative side. So I'll assert that the Location choice table, read through the same reopened project, does not contain "Library". That covers a stored choice being found and an unknown one not being invented, and I can drop the standalone test and rename the main one to RecordsAndChoicesSurviveReopeningAndAreFoundByCondition. This does lose the explicit check of AddChoiceToDB's returned id against GetName, which I accept. I should still confirm that nothing in the setup adds "Library" as a Location choice, or the new assertion would fail for the wrong reason.

ListTableHasTheLayoutColumnsInOrderByCaption checks DataTable column captions and row contents built from a DataListInfo layout, and NumbersReadFromTextGiveZeroForNames checks MqCenUtils.IfNullL. Neither is about data surviving a reopen, so I'll remove both from this file. Removing the list test leaves DataTable unused, so the using for System.Data goes too. The organization lookup tests stay as they are.

After this, the reopening test pins down three things. A record saved in one session is found by condition in another, with its fields and its Location choice name intact. An unknown choice name is not reported as existing. And when one save carries a real value then a null for the same field, the null is what persists, so the record drops out of the condition.